A chart shape whose poi is null in the constructor never gets its hit-testing ellipse. Hit-testing, rectangle selection or label positioning then throws instead of behaving sensibly. Such a shape should simply not be hit or selected, and its label setup should be skipped.

The hit-test method first returns null when xZ3Q equals 0xF0000000. After that it calls xlqbQ.contains(X, Y) without checking xlqbQ. The rectangle check calls xlqbQ.checkInRect(rect) the same way, and initLabelPos only guards xGobQ before it reads xlqbQ.xT3Q and xlqbQ.xU3Q. The existing comment already admits that xlqbQ is never built when poi is null, so all three paths dereference null for that shape. I'm treating a missing ellipse as "nothing here". The point test falls through as if there were no hit, the rectangle test returns false, and initLabelPos returns early next to the xGobQ check. I'll update the comment so it describes the new behaviour instead of the throw.

I could build a dummy ellipse in the constructor instead. That would invent geometry and might make an empty shape hittable. The 0xF0000000 early-outs stay as they are. Whatever code runs after the contains check in the point hit-test still needs a look to confirm it copes without the ellipse. Tests should build the shape with a null poi and check three things: the point hit-test returns no hit, the rectangle check returns false, and initLabelPos does nothing, all without throwing. A shape with a valid poi should still be hit.